Opening the alliance revenge screen can crash. This happens when the rival's deck lists a hero that is missing from the rival's hero list. The deck slot for that hero should show as empty with a count of zero, so the rest of the revenge view still loads.

For each deck detail in rival_deck_heroes, I look up a BattleHero in rival_heroes.heroes with FirstOrDefault, matching on hero_id. Right after that, I build a PersonHero from bh.hero_m_id and bh.level without any check. When nothing matches, bh is null and the constructor call throws a null reference. The odd part is that the code right after it already handles ph == null by setting heros[orderId] to null and counts[orderId] to 0. That branch can never run today, because the constructor never gives back null.

The smallest fix is to build the PersonHero only when bh is not null and to use null otherwise. That lets the existing empty-slot branch do its work, and I don't need a second early-continue path that would duplicate the slot-clearing logic. A test should feed in a deck detail whose hero_id has no match and check three things: there is no exception, that orderId gets a null hero and a count of 0, and the matched slots still fill in as before.